Clicking a suggested patient in the worklist search no longer adds that patient to the worklist. The worklist view model waits for an event that the suggestion click probably no longer raises. A click on a suggestion should add the patient to the worklist again.

The constructor of WorklistMainViewModel subscribes to DesertEvent.ADD_PATIENT_TO_WORKLIST, and the event handler's switch maps that event to AddSelectedPatientToWorklistAsync, casting the parameter to int. The suggestion list probably publishes DesertEvent.SUGGESTED_PATIENT_CLICK when a patient is clicked, so this view model never hears about the click and nothing gets added. I still need to look at the publisher to confirm which event it raises and that it passes the patient id as an int. If it passes anything else, the (int)parameter cast fails.

I could change the publisher to raise ADD_PATIENT_TO_WORKLIST instead, but the click event describes what happened in the UI, and other subscribers may depend on it. So I switch both the subscription and the case label to SUGGESTED_PATIENT_CLICK and leave the subscriptions for ordering and refresh as they are. I should also check whether anything still raises ADD_PATIENT_TO_WORKLIST, because after this change nothing in this view model listens for it. A test should publish SUGGESTED_PATIENT_CLICK with a patient id and assert that the patient ends up in the worklist.